Scheduling a repeating survey notification with no hour of day currently throws an InvalidOperationException rather than giving back a result. Callers should instead get a clear invalid-hour result, the way other scheduling failures are reported, so the app can handle it without crashing.

The method for scheduling repeating survey notifications starts with a Success result. It then branches on whether dayOfWeek and dayOfMonth are null and calls ISurveyAlarmManager.ScheduleRepeatingSurveyAlarmNotification. The existing comment says hourOfDay is cast to int in every branch. That means a null hour crashes with InvalidOperationException instead of producing a ScheduleSurveyAlarmResult. I could guard the cast in each branch, but one check ahead of the whole chain is simpler and catches every case. If hourOfDay is null, I set the result to ScheduleSurveyAlarmResultType.InvalidHour with "SetRepeatingSurveyNotification" as the context. The existing check becomes an else-if, so no alarm manager call happens, and I reword the comment to say the null case is handled above.

Tests should confirm that a null hour returns InvalidHour whatever the day values are, and that the alarm manager is never called. Valid hours should keep taking the same branches as before.